Several GUI scripts use throwaway local names such as `titleRect2` for the rectangles they draw into, so it is hard to tell which element each one is for. Rename these locals to say what they draw. Nothing on screen should change.

In the credits loop, a line starting with '*' is drawn as a title. The code builds a Rect at x 25, the current `controlHeight`, 270 wide and 25 high, and stores it in `titleRect2`. The trailing "2" suggests some other title rect exists, and there probably is none in this loop. The plain-line branch already uses the clear name `lineRect`, so I will name the title branch's rect `creditTitleRect` to match that pattern. I am keeping the two branches separate rather than sharing one Rect. The geometry is the same in both, but the goal here is readability, not restructuring.

The rename is purely local. The coordinates, the `Substring(1)` call and the "credittitle" style stay exactly as they are. The same cleanup applies to similar locals in the loading, keyboard, instructions and iPhone path code. There is no behaviour to test, only that the project still compiles and the credits look the same.